When a stethoscope has more than one sound panel in the scenario sounds area, its group box does not grow tall enough to show them all. For example, SimScope with Heart and Lung shows only the first panel. Each stethoscope's box should size itself to fit every panel it holds, so that users can see and edit all their selections.

Each stethoscope gets an AutoSize group box, gbStethoscope, docked to the top. Inside it is a TopDown FlowLayoutPanel, flpGroupSets, with AutoSize set, WrapContents off, and Dock set to Fill. The panel holds one GroupSetUIControl per group set. The Fill dock is probably the cause. A filled child takes its size from the parent, so its own AutoSize preferred height never pushes the group box to grow, and a second panel ends up below the visible area. I plan to dock flpGroupSets to Top so that its height comes from its contents. I will also set the group box's AutoSizeMode to GrowAndShrink, which lets it shrink again when panels are removed instead of only ever growing.

In the existing test, SimScope gets Heart and Lung and the Bionic simulator gets ECG. I will extend it to find the second GroupSetUIControl, which is the Lung one. The check is that the client height of the control's grandparent, the group box, is at least the parent's Top plus the control's Bottom. That holds only if the second panel actually fits inside its box.